When Identifier changes while a previous load is still running, the view model can end up showing the wrong record. The later identifier's load may be skipped, or a slower earlier load may overwrite newer data. The displayed fields must always match the current Identifier.

Right now `WhenAnyValue(x => x.Identifier)` is piped into `LoadCommand` through `InvokeCommand`. `InvokeCommand` probably checks `CanExecute` before running, and a ReactiveCommand cannot execute while it is already executing. So if Identifier changes during an in-flight `GetTask`, the new value is dropped and the old record stays on screen. I will subscribe to the identifier stream myself and call `LoadCommand.Execute(id)` for every value. The returned observable is cold, so I must subscribe to it. I give it an empty error handler so that a failed load does not turn into an unhandled exception inside the outer subscription. The command's own exception stream probably still surfaces the error, which is worth confirming.

Running loads concurrently opens a new race: an earlier request that finishes late would overwrite the fields. In `Load`, after the await, I compare the captured `identifier` with the current `Identifier` and return early when they differ. Only the load for the current value then sets `SerialNumber`, `LastAreaDesc`, `LastCycleStatus` and the rest. A test should switch from one identifier to another while the first fetch is pending. Whichever fetch completes first, the final fields must belong to the second identifier.